Two vlog posting tests in this class build the same long fixture: an organisation, ledger type, group and ledgers, a branch and clerk, vlog settings, the installed app and its series, and an order adjustment with two items. The only difference is that one adjustment has items of 40 and 15, and the other has 40 and -15. Both post the adjustment and expect 55 on both sides. The duplication adds maintenance cost without adding coverage. A single test should post an adjustment that mixes a positive and a negative item and check that the vlog still comes out at 55 and balances.

The first vlog posting test inserts two adjustment items of 40 and 15 and posts through VlogEntryPostActionProviders. It then checks three values: the vlog's totalamount is 55, the summed credit on the organisation's own ledger is 55, and the debit on the vlog adjustments ledger is 55. The test right after it, VlogEntryPost_CreditsAnItemOfANegativeAmountAtItsSize_SoTheVlogBalances, repeats every fixture statement word for word. Its one change is the second item, which is -15. It asserts the "Sucess" message, then reads the new vlog through refid and expects sum(debit) and sum(credit) across all its entries to render as "55.0000|55.0000".

With items of 40 and 15, the 55 in the first test proves little. Any code that adds the items gives that result, so the test cannot tell whether a negative item is treated by its size. With 40 and -15, 55 can only come out if the -15 is credited as 15. A plain signed sum would give 25. If the first test uses -15, its existing assertions become the sharper check, and the second test has nothing left to add except its balance expression. That is why I am folding the negative case into the first test rather than keeping both or parametrising them. The fixture is identical, so a theory would only add indirection for one differing value.

Something does drop out. The removed test checked debit and credit summed over every entry of the vlog. The surviving test checks credit on the own ledger and debit on the vlog ledger separately. The vlog balances only if those are the only ledgers with entries, and I believe they are, but that is worth a quick look at what the action writes. If it could post to a third ledger, I would add the all-entries balance assertion to the surviving test. The positive-item path is still exercised, since the 40 item remains.

The inputs need care because the 55 expectation is unchanged. For 40 and -15, the vlog's totalamount of 55 means the header total uses item sizes too, not just the entries. The adjustment header's own totalamount of 100 is unrelated to either figure, so the assertions must not be read as depending on it.

The same clean-up applies to the zone rule tests in another file. There, ZoneRuleMakesEachLeadsNewManagerItsFollower duplicates the zone, city, staff tag and leads setup of an existing test. Its check can become one extra assertion in that test: the three leads together have three follower rows whose contactid equals the lead's managerid. I am keeping both changes together because they are the same kind of consolidation.

After the change, the surviving vlog test should pin down three things for an adjustment of 40 and -15. The post reports success. The own ledger is credited 55 in total. The vlog ledger is debited 55, and the vlog header total is also 55. Together these confirm that a negative item counts by its size and that the posting stays balanced.